The handler that returns the index page's banner list as JSON reads every row from Index_ADFlash but never closes the data reader it opens. On a busy home page this can leave readers and their connections open until garbage collection, which can exhaust the pool. The reader should be released after each request, including when an error occurs partway through reading, and the JSON output should stay the same.

Right now the banner branch calls DbHelper.ExecuteReader with "select * from Index_ADFlash order by id desc" and keeps the result in a local DbDataReader. It loops over it, building a JsonData object per row with "img" (the "/AD/UploadAdPic/" prefix plus adimage) and "url" (adurl), and then calls c1.JsonWrite(0, all). Nothing disposes the reader, so it stays open after the response is written. If a read or a ToString throws, it leaks just the same. Whether ExecuteReader opens the reader with CommandBehavior.CloseConnection I still need to check in DbHelper. If it does, disposing the reader also returns the connection.

A using block around the reader gives deterministic disposal on both the normal path and the exception path, and it is less noisy than a try/finally. The read loop and the JSON mapping stay exactly as they are. `all` is declared before the block, and JsonWrite runs after it, so the reader is already closed when the response goes out. An empty table still yields an empty JsonData, as today. The other sections of this file probably open readers the same way and are worth a look. A test should confirm that the JSON output is unchanged and that the reader is closed after the handler returns.